The report forms still build against the old PdfSharp and MigraDoc libraries. We want the section report and the other report forms moved onto PdfSharpCore and MigraDocCore, with no change in behaviour. The section report should still preview on an A4 page and still render its header and footer images. Leftover usings for namespaces the forms no longer need should go. This matters because the old libraries hold the project back from the newer runtime and packaging we want to use.

Right now the section report form pulls in PdfSharp.Drawing and PdfSharp.Forms. It declares headerHeight and footerHeight as PdfSharp.Drawing.XUnit, and it sets the viewer's page size through PdfSharp.PageSizeConverter with PageSize.A4. It also carries usings for System.Windows and PrileLin.MessageService, which I think it no longer needs, though I'll confirm once it compiles. Most of the port is a namespace swap to PdfSharpCore and MigraDocCore. The fully qualified names need the same treatment, in this form and wherever the sibling forms compute plot areas or build colours.

One part that needs more than a rename is images. Until now a bitmap is passed to MigraDoc as a "base64:" string in place of a file name. MigraDocCore reads images through ImageSource instead. The bitmap helper will return raw bytes, and those bytes go through the image source. That only works if ImageSource.ImageSourceImpl has been set. I'll set it in this form's setup, before the viewer is configured, using the ImageSharp-backed implementation with Rgba32 pixels. The setter is global, so I'll only assign it when it is still null. That way a second SectionReport instance, or any other place that configures it, won't replace an existing implementation.

Other code has to follow. MigraDocCore's Color has no FromRgb, so the places that call it should use the three-byte constructor instead. PdfSharp.Charting goes away, and I still need to check whether anything depends on it. A test should open the section report and confirm that the preview is A4, that header and footer images appear, and that opening a second report doesn't fail.